When fuel-only travel is active, routing is already free of credits (the balance stays unchanged). The custom terminal's MOONS list, route detail and confirm screens still show each moon's credit price, though. They should show no price, so the terminal matches what routing actually charges.

MoonRouteResolver.Resolve builds each ResolvedMoonRoute with Price set to Math.Max(0, confirmation.itemCost). It knows nothing about fuel-only travel, so the custom terminal's rows, detail and confirm text show the vanilla credit cost even when travel costs only fuel. My plan is to pass a fuelOnlyTravelActive flag into Resolve. The price then goes through FuelOnlyTravelPolicy.EffectiveRouteCredits, so the same rule that makes the route free also zeroes the displayed price. I prefer that to having each display path check the mode itself. The single caller passes ShipSystemsController.IsFuelOnlyTravelActive().

The clamp to zero stays in place for the normal case. The test should open the custom terminal in fuel-only mode and move to Rend. Its row should still list the weather and the 26 fuel figure. Neither the detail nor the confirm screen should contain "$550". Confirming should leave the balance at 1000 and set the current level to Rend.